The admin mail page's attachment feature doesn't work as intended. It treats the attachment value as a path on the server, but admins pick the file in the browser. Attachments should be taken from the file uploaded with the form. The mail server and port also shouldn't be fixed in code; they should come from site configuration.

Right now `Send` builds the attachment with `new Attachment(fileurl)`. That opens `fileurl` as a file path on the web server. But the value comes from what the admin chose to upload, so it is really just a client file name. The path usually won't exist on the server, and the upload itself is never read. The fix is to build the attachment from `FileUpload1.PostedFile.InputStream` and keep `fileurl` only as the attachment's display name. That avoids saving the upload to disk first and then cleaning it up. The caller probably passes `FileUpload1.FileName`, and that still needs checking.

The SMTP host and port are also hard-coded to a single provider. I'll leave `SmtpClient` unconfigured in code so it reads `system.net/mailSettings`, and web.config has to gain that section, or sending will fail.

The empty-string guard stays the same. A test should send with an uploaded file and check that the received attachment has the right name and contents. It should also check that sending with no file still works.